The build fails or is littered with errors because the MonitorVer400 data file, and several related files, import namespaces that no longer exist or are never used. The project needs to compile cleanly again with only the imports the code really depends on.

The file in the GaldaLix.Model.Data.MonitorVer400 namespace opens with a long block of using directives. Some probably point at namespaces that were moved or dropped, such as the page, control, LogMsg, EasyMP, MacroCommon and SQLite driver ones. Those make compilation fail. Others are simply dead. The static imports of SQLiteDriver and MacroDefinition are the hardest to vet. Any bare constant the body uses from them would break once they go, so I still need to search the body for unqualified members.

I am trimming the block down to what the code actually touches: ViewModel, Model.Data.info, Model.Communication, Common and static Common.Tools. The alternative is to recreate stub namespaces so the old imports resolve, but that would hide the real cleanup. Sibling files get the same pruning, plus a few renamed references. A clean build with no missing-namespace or unresolved-symbol errors in this file is the main check. After that, I will run the existing monitor data paths to confirm nothing changed in behaviour.